Exporting an area card to PDF leaves the source JPEGs (the "Detail" and "Übersicht" images) locked for as long as the application runs, so they cannot be replaced, renamed or deleted without closing the program first. The instructions block on the second page ("Bitte folgende Punkte beachten: …") is also meant to be justified, but it prints with default alignment. After an export, the image files should be free again, and the note text should appear justified as intended.

The export method creates an A5 document and loads two images with XImage.FromFile inside try blocks: the detail picture for the first page and the overview picture for the second. Nothing ever releases those XImage objects, so the file handles stay open after document.Save and the JPEGs stay locked. In the same method, the note is drawn with an XTextFormatter, but tf.Alignment is set to Justify only after tf.DrawString has already run. The formatter uses its alignment when drawing, so the setting has no effect on the text.

For the images, the natural fix is to dispose both after saving. It has to happen after document.Save, not right after drawing, because PDFsharp probably still needs the image data when it writes the file. I also considered using blocks. They don't fit well here, because each image is assigned inside its own try with a catch path that probably handles a missing file, and the images must outlive both graphics contexts until the save. So I initialize image and image2 to null when they are declared. That satisfies definite assignment and lets me call image?.Dispose() and image2?.Dispose() at the end. The null-conditional covers the case where the catch path leaves a variable null because loading failed. Whatever the catch does now stays as it is.

The alignment fix is just ordering: set tf.Alignment to Justify before calling DrawString. The string, font, brush, rectangle (starting at three quarters of page2's height) and XStringFormats.TopLeft stay unchanged.

The same kind of leak exists in the converter code elsewhere, where StreamReader and StreamWriter instances are left open when an exception jumps to the catch. Those should be hoisted out of the try and closed in the catch so a failed conversion doesn't hold the CSV or .area files. A test should export a card whose images exist and then check that both JPEGs can be deleted or overwritten while the app is still running. It should also export a card with a missing image to confirm that the null-safe dispose doesn't throw, and check that the note paragraphs in the generated PDF come out justified.